The GCQuad trajectory ignores the side spin the caller passes and uses whatever side spin the launch object carries. It also samples the flight at a fixed coarse interval instead of the intended time step. The side spin and spin arguments should decide the flight, and the path should come back at the time step so drawn trajectories stay smooth and predictable.

When the equation calls into the integrator, GetTrajectory passes the total spin argument but takes side spin from launch.SideSpinRPM, not from its sideSpin parameter. A caller that works out spin separately, for example from a later spin report, gets a flight bent by a stale or unrelated value on the launch. The integrator also sets its step `tem` to a hard-coded 0.5 and carries a comment calling it unimportant. The 0.1 that the call passes, probably the timeStep, never reaches the loop, so a flight of several seconds yields only a handful of points.

The fix is to forward sideSpin and set `tem` from timeStep. I keep the signature as it is. The test builds a 150 mph, 12° launch, gets the carry with side spin 0, then sets launch.SideSpinRPM to -5000 and checks that the carry does not change. It also checks that a flight of about six seconds returns between 40 and 80 positions. That count sits well above what 0.5 s steps could produce.